The application starts without running any of the device services. The UI is always in US English, whatever language the user has picked. The GPIOs and board card are never brought up. Nothing listens for SCPI remote commands. BLE never starts, not even when the user has turned broadcasting on. The bootloader is never checked. The result is that the device can't be driven remotely and ignores its saved settings. Startup should bring all of these up before the home screen is built. SCPI should listen on loopback port 5025 by default, or on a port given as the first command-line argument.

Today `Start` sets the default theme, hard-codes `SetCurrentLanguage("en-US")` and builds `MainForm`, and that is all it does. `Main` calls it and runs the message loop. None of the hardware or protocol services are started. The language ignores whatever the user saved. I'll read `BRILEROHost.CurrentLanguage`, and if it is empty I'll fall back to the first entry of the comma-separated `BRILEROHost.Language` list. That way an unset preference still gets a sensible default instead of a blank culture.

Order matters, as the doc comment already says: the channels need the modules powered, so `Gpios.Initialize()` and then `InitializeBoardCard()` have to run before `MainForm` is constructed. I only initialize the board card if the GPIO init reports success. On a desktop run without the hardware, that probably just skips it. Next comes the SCPI listener via `ScpiListener.Entity.StartTcpServer`. BLE broadcasting starts only when the service starts and `BLESettings.IsOpened` is true, so a user who has turned BLE off stays off. `BootloaderManager.Check()` runs last, before the form.

I'm making `Start` take the port and return the one actually bound, rather than fixing it inside. A test can then pass 0, get an ephemeral port back, and avoid clashing with a running instance or a parallel test. `Main` parses `args[0]` when it is present and otherwise uses the `ScpiPort` constant of 5025. A malformed argument will throw from `int.Parse`. That is acceptable for a launch parameter. The test should call `Start(0)` and check the form title and an English string. It should then connect over TCP, send `*IDN?` and expect a non-empty reply. Afterwards it must stop the server and dispose the form.